Some serial-reply and control-value handling code repeats the same type cast several times, even though a typed variable for that control already exists. Examples are re-casting `inControl` to `CheckBoxX` and re-casting `muT` to `ComboBoxEx`. The redundant casts make the logic harder to read and easier to get wrong. It should use the typed variables it already has, with behaviour unchanged.

When a radio-style check box is handled, the code already holds `rc` and checks it for null. It then casts `inControl as CheckBoxX` twice more to read `CheckBoxStyle` and `Checked`. I can read both from `rc` directly, and since the null check guards that block, nothing changes. The two combo-box branches declare new locals (`sRecieved`, `cBox`) from `muT as ComboBoxEx` just to set `SelectedIndex`. There is already a `cControl` in use, so I'll set `SelectedIndex` on it. I'm assuming it refers to the same combo-box object. That needs checking where `cControl` is declared, and I need to confirm it is still valid in both the formatted path and the plain path. If `cControl` were null or a different control there, the behaviour would change.

The try/catch that rethrows with the original exception's text stays around the formatted conversion. Related cleanup elsewhere, such as needless `Convert.ToString` and `Convert.ToInt32` wrappers and `XPathNavigator` casts, goes with this. A test should check three things: a radio-style, unchecked `CheckBoxX` still gives an empty `listComVal`; a combo box still gets `SelectedIndex` from both the plain and the formatted reply; and a non-integer reply still throws.